Every settings fragment casts the result of UIHelper.CreateCheckbox to CheckBox before it can set the title text colour. The casts are noisy and only fail at runtime. Callers should be able to style the returned checkbox directly, with the same appearance and behaviour as now.

Right now each fragment builds a checkbox with UIHelper.CreateCheckbox, then writes (cb as CheckBox).SetTextColor(MainConstants.TITLE_TEXT_COLOR) before adding it with ul.AddView. Some fragments use a hard cast, ((CheckBox)cb), instead. The cast exists because CreateCheckbox probably returns a general view type rather than CheckBox, so every caller has to downcast it. With the as form, a wrong type gives a null and then a NullReferenceException. With the hard cast, it gives an InvalidCastException. Either way the compiler catches nothing.

I want CreateCheckbox to hand back a CheckBox itself, which probably means changing its declared return type in UIHelper. Then I can remove every cast across the fragments, including the remote config, USB/RS232, jamming, siren, buzzer and photo boxes. I still need to check other callers of CreateCheckbox that store the result in a View-typed variable, but those should keep compiling. A build is the main check. A test should confirm the boxes keep their title colour and that their checked handlers still update the model.